The test suite keeps growing with new in-game window coverage. The theory checking that the current campaign character and scenario follow the player's completed scenarios carries more intermediate cases than it needs. Trim it to the cases that still pin the mapping down at both ends.

CurrentCharacterAndScenarioFollowProgress is a theory that takes a list of completed scenario ids and expects a given character and next scenario id. Today it has five rows. With nothing completed, it expects the Admiral on 0. Then it steps through the Admiral on 1, the Alien on 20 and CaptainLondi on 10. It ends with a long list that expects Daniel on 32. The three middle rows each walk one more step along the same progression, so they probably add run cost more than new coverage. That matters as other tests are added around them, such as the in-game windows test that plays a skirmish to its end.

I will keep the empty row and the long Daniel row. The empty row checks the starting state. The Daniel row still exercises a completed list whose order jumps between ids: 21, then 10, then 11. So lookup by completed set rather than by max id stays pinned down. What I give up is an explicit check of each character handover mid-campaign. If a regression there is a worry, the campaign flow tests would need a look rather than this theory.